The table-mapping class in CALNETEC.DataTransfer reads and writes its column mappings to XML, but the code is hard to follow. Loop variables are typed as object and cast by hand. Locals carry meaningless names such as attributeValue2, xmlNode2, text and value. Anyone checking how OriginalColumnName and MappedColumnName move between the XML and the mapping table has to trace them by position. I want the read and write methods to say what they handle, without changing behaviour, so the existing notes on duplicate keys and repeated writes stay true and are easy to check.

Today ReadFromXmlNode finds the ColumnMappings sub-node, iterates its ChildNodes as object, and casts each to XmlNode. For every element named ColumnMapping it reads OriginalColumnName and MappedColumnName, defaulting to empty strings. It stores the pair in _htMappings under the upper-cased original name, so the last duplicate wins. WriteToXmlNode sets NewTableName and ensures the ColumnMappings sub-node. For each DictionaryEntry whose key and value are both strings, it creates a new ColumnMapping child carrying the two attributes. Nothing in this logic is wrong. The trouble is only that names like attributeValue, attributeValue2, xmlNode and xmlNode2 hide which value is which, and the explicit cast adds noise.

I'll type the foreach variable as XmlNode directly, named mappingNode, and drop the separate cast. Both methods will use originalColumnName and mappedColumnName so the reading and writing sides mirror each other. In the writer, the container becomes mappingsNode and each child becomes mappingNode. I'm not restructuring anything. I won't filter ChildNodes by type, and I won't clear old ColumnMapping nodes before writing. Either would change behaviour, and the existing comments describe the current behaviour exactly. A typed foreach over XmlNodeList casts each element to XmlNode, the same thing the explicit cast does, so the semantics stay the same.

The edge cases stay as they are. Missing attributes still yield empty strings, so the key becomes the empty string. A repeated original name keeps the last mapping read. Entries whose key or value isn't a string are still skipped on write. Writing twice into the same node still duplicates entries. The same renaming cleanup is worth doing in the Gendering term-instance lists, the TabbedMDI menu refresh and the color selection popup, so naming stays consistent across the project. No callers need to change, because the public signatures are untouched.

A test should round-trip a mapping set through WriteToXmlNode and ReadFromXmlNode and check that the upper-cased keys map to the right values. It should also check that the last duplicate wins on read, that missing attributes produce an empty-string key and value, and that writing twice doubles the ColumnMapping children. These pin down that the rename altered nothing observable.